No test checks what the camera does when the player completes the multi-collect pad on hole GC01_Challenge2. The completion should cut to that pad's cut camera, hold there, and then blend back to following the ball. Without a test, a regression could leave the camera stuck at the cut point or skip the cut entirely, and nobody would notice.

The camera tests drive the game through GameProcess.RunIn using scripted input: waits, scene loads, Shoot presses, AimVert axes and "get" queries. They then assert on the printed lines. I'm adding a case for the multi-collect pad on GC01_Challenge2. Its completion camera is the cut camera prop at (0.9, 7.3, 3.5). The cut blends in over 1 s, rests for 2 s and blends out over 1 s. I'll load the hole from SavesAfterTutorial() and take two shots, one at power -0.35 onto the pad and one at -0.3 through its orbs. Each shot is press Shoot, set the axis, wait 1, press again, reset the axis and wait 2. Once the second shot finishes, the holder should be resting at the cut camera.

I won't assert on a fixed line index. Instead I'll look up the line "(0.9, 7.3, 3.5)". The next two lines should be "null", meaning the holder is detached from the rig during the rest, and then "PlayerCamera" after waiting 2.5 s, meaning it is back on the rig. The final printed value must also differ from the cut position, which proves the holder has moved away. If the timing drifts, the index lookup gives -1 and the assertions fail, which is the outcome I want.